On the last page of the multi-tool table, the rows after the final tool are not fully cleared. In Nose mode, those rows keep their input fields visible and show the values of the previous tool. In the other table types, only the first input field of such a row is hidden. Every row past the last tool should show no input fields and no data.

In the per-page loop, once `n` passes `m_nTotalToolCount`, the code hides `lbl_ToolNo` and the other row labels. In the `ToolSetType.Nose` branch it then goes on to write `Inp_Field1` through the later fields from `rst`. That record still holds the last real tool, which is exactly what the old comment says. So the empty rows show a copy of the previous tool and stay editable. In the other branch, the inner `j` loop hides `Inp_Field{j}` and then hits `break` on the first pass. Only the first field is hidden, and the later ones stay on screen.

For Nose, I want to set the `Visible` property of fields 1 to 3 on every row: "FALSE" past the last tool, "TRUE" otherwise. After that, I skip the rest of the row with `continue`. Setting "TRUE" explicitly matters because paging back from a short last page to a full page must show those fields again. Just skipping the fill is not enough. I still need to check that the Nose table really uses three input fields and that `k` is declared in this method. In the other branch, changing `break` to `continue` makes the `j` loop hide every field. A test should use a tool count that is not a multiple of `m_nToolsPerPage`, for both table types. It should check that every trailing row has all its input fields hidden, and that going back to an earlier full page makes them visible and filled again.